The test classes each carry their own private copy of the same small helpers: the UI-variable lookup, the wait-until-screen-matches loop, and in places the start-at-root and console-capture helpers. The copies drift, with different timeouts. I want one shared set so every test class behaves the same and stays short.

In this piano test class, `V` reads `UI.Variables[key]`. `Until` polls `p.Screen()` every 0.1 s, up to `seconds * 10` times, with a default of 8 seconds. The other test classes carry the same loop with other limits: 15 s, a hard 100 iterations, or 60. Some also keep a private `StartAtRoot`/`Start` that dismisses `#AlertDlgButton0`, and a `Printed` helper. I'm putting them on `Game` as public statics and pulling them in with `using static MelbeRel.Tests.Game`. The calls then stay unqualified and need no shared base class, so the `[Collection("EngineHost")]` attributes and plain class layout stay as they are.

The shared `Until` defaults to 15 seconds. Here, any call that relied on the 8-second default now waits longer before giving up. A passing test returns the same screen. Only a failing wait spins longer. I'll check for name clashes: this file's own `Tile` and `Open` must not collide with `Game` members. I'll also check whether `using System` is still needed once `Func` disappears. No new behaviour to pin; the existing suite passing is the check.